When a check throws during Initialize or Result, it is logged as an exception, but its log entry never gets a result. Anyone reading the check afterwards cannot tell that it failed. A check that throws should be recorded as a failure.

Right now the try block sets check.Log.Name to check.Action, then calls check.Initialize() and reads check.Result. The check log is filled in only after those succeed. If either throws, the catch builds an ErrorLogItem with the localized "Exception" title and the exception message, writes it through LogUtil, and leaves the check out of checkLogs. Nothing touches check.Log.Result on that path. So the log object probably keeps a default or empty result, and any consumer of check.Log gets no failure status.

The smallest fix is to set check.Log.Result in the catch to the string form of ErrorCodes.FAILURE. I use Utility.ConvertObjectToResString so it matches how result strings are probably produced elsewhere. Keeping the check out of checkLogs is the documented behaviour, so I keep it and update the comment to say the check is also marked as failed. A test should throw from Initialize and assert that the log result equals the converted FAILURE string and that checkLogs stays unchanged.